When this calculation delegates to the c262 sub-calculation (the branch where "From" is set to "Mass"), the user's "Mass in air" choice under CalcFor is not passed down. The Standard, Normal and Energy choices already are. As a result, mass-in-air results are missing or wrong in those paths. The selection should be honoured in both places where this hand-off happens.

In two branches, one near line 1096 and one near line 1351, the code sets up c262. It copies the Standard, Normal and Energy values from this calculation's "CalcFor" option group into c262's "Calculate" group, then sets c262's "From"/"Mass" option to true. "Mass in air" is never copied. So c262 keeps whatever default that option has, and the user's choice has no effect on the sub-calculation. The fix is to forward that option the same way as the other three, in both branches, right beside the existing assignments. I'm keeping the same pattern rather than restructuring into a loop over option names. The duplicated blocks are explicit, and I want the change small.

This relies on an option named exactly "Mass in air" existing in both this class's "CalcFor" group and c262's "Calculate" group. If either lookup returns null, the assignment will probably throw, so I still need to check both definitions. The else branches, which pick the option from "From", are untouched. A test should run each branch twice, once with "Mass in air" on and once with it off. It should assert that c262 receives the same value and that the mass-in-air output appears or is absent to match.